In the test-example loader, the array that holds a row's split tokens is named elems2. The name says nothing about what the array contains, which makes the label and sequence parsing harder to follow. It should get a descriptive name, and the parsing behaviour must stay exactly as it is.

The loader reads a line and splits it on single spaces into elems2. It marks the example positive only when the first token equals "1". Then it concatenates every token from index 2 onward into Sequence and lowercases the result. The logic is fine. The problem is the name: elems2 reads like a leftover counter suffix and hides that these are the fields of one data row. Renaming it to rowElems makes the label check and the sequence loop easier to read. A broader rewrite, such as using string.Join or Skip, would change how the code looks and could introduce subtle differences, so I'll keep this to a pure rename.

Every use of the array has to change together: the declaration, the label read, the loop bound and the append. Otherwise it won't compile. No behaviour changes, so the existing loader tests should be enough. They should still check that a "1" label gives a positive example, that any other label gives a negative one, and that tokens starting at index 2 are joined without separators and lowercased.